Tidy up the movement-input code in the player network class. The move direction field is initialised verbosely, and the input callback copies the value through a throwaway local before storing it. Make both read cleanly without changing how movement behaves.

Right now _moveDir starts as new Vector3(0, 0, 0). OnMove reads a Vector2 from the callback into a local moveDir and then assigns that local to _moveDir. The local serves no purpose. The constructor call spells out a zero vector that Unity already exposes as Vector3.zero. Neither is a bug, just noise in a small class that is being reworked for networked movement.

I'll initialise with Vector3.zero and assign callback.ReadValue<Vector2>() straight to _moveDir. The implicit Vector2-to-Vector3 conversion still happens on assignment, as it did before, so x and y carry over and z stays 0. Whatever uses _moveDir elsewhere therefore sees the same values. I considered reading the input as a Vector3 or remapping the axes, but that would change behaviour, so I'll leave it alone. Nothing outside this file needs changing. A quick play-mode check should confirm that movement input still moves the player the same way.